When Create fails in the summary managers' CreateDomainSummaryFromPayload, DoLibRebarSummaryManager and its sibling managers log to SysError but still return the summary object, which may be only partly filled. Callers cannot detect the failure from the result. A failed Create should give null so callers can check it directly.

Right now CreateDomainSummaryFromPayload in DoLibRebarSummaryManager casts the payload to the rebar payload type, which throws for any other type. It then calls Create through IDoDataControlSummaryObject. If Create returns false, it adds a message to SysError and falls through to return doLibRebarSummary anyway. A caller always gets a non-null object and has to inspect SysError to learn whether the object is complete. The same pattern repeats across the other summary managers, and many of them have comments saying the result is never null.

I'll return null right after the SysError.Add. I'll keep the log so diagnostics don't change, and update the doc summary to match. Throwing instead would change the error model for every caller, so I won't do that. Returning null is the same behaviour as in the full managers. The bad-cast exception stays as it is. I still need to check the callers, probably lists that collect summaries, to make sure they handle null rather than adding it or dereferencing it. A test should pin down two cases: a failing Create gives null plus a SysError entry, and a succeeding Create gives the object.